In bill generation, when saving tracked readings, some inserts fail because of unique constraint violations, usually because the same bill was already run in an earlier batch. These failures should be recovered by pointing them at the readings of the matching successful insert for the same bill and account service. Today, when a batch has more than one successful object, a recoverable failure can still be logged and recorded as a failed bill, and unrecoverable failures are logged and recorded more than once. Each failure should be judged once against all successes, then either recovered or reported exactly once.

Right now the failure handling sits inside the loop over `uniqueObjSuccesses`. For each success object I add its `CreateLineItemTrackReads()` result to `resAccount`, and if that is still successful I walk every entry in `uniqueObjFailures` and compare it only with the current success object. When the bill key, the account service key and the unique constraint code all match, the failure's `_assetTrackedReadingKeys` entries of 1 or less are removed, the success object's keys are appended, and line item reads are created for it. In every other case the else branch publishes to `ProcessLog.BillRunLog` and calls `BillGenerationContext.AddFailedBill`.

The trouble is that "no match with this success object" is treated as "no match at all". With N successes, each failure is checked N times. A failure that matches the second success has already gone through the else branch while the first success was current, so it gets logged and added as a failed bill, and then it is recovered anyway. A failure that matches nothing is logged and added N times. So the failed bill collection ends up with false and duplicate entries, and the log is noisy.

The fix is to split this into two phases. First I create line item reads for every success object. Then, if `resAccount.IsSuccess`, I go through each failure once and look up its partner with `FirstOrDefault` on `uniqueObjSuccesses`, matching on `Bill.BillKey` and `_accountService.AccountServiceKey`. If a partner exists and the failure code is `UniqueConstraintFailureCode`, I do the same key swap as today: `RemoveAll(x => x <= 1)`, copy in the partner's keys, and create the reads while `resAccount` is still successful. Otherwise I log and call `AddFailedBill`, once per failure. I could instead keep the nested loops and use a flag or a set of handled failures, but a lookup by key makes the "one decision per failure" rule plain and avoids the bookkeeping.

The behaviour shifts in a few places. If any success object's read creation fails, no failures are processed at all. Before, the failure pass could run for earlier success objects before a later one failed. That looks acceptable, since a failing account is already reported through `resAccount`, but I want to keep it in mind. If there are no success objects, the old code never reached the failures. Now, as long as `resAccount` is successful at that point, every failure gets logged and marked failed. That is probably the right outcome, but it depends on what `resAccount` holds before the loop, and that still needs a look. If two success objects share the same bill and account service, `FirstOrDefault` takes the first one. Before, the failure's keys could have been rewritten once per matching success. A failure whose code is not the unique constraint code but does have a partner is still reported as failed, as it was before.

Nothing outside this lambda seems to need changing. The existing comments move along with the code.

For tests, I want a batch with two successes and one unique constraint failure that matches the second. That failure should get the second success's reading keys and line item reads, and it should not show up in the failed bills. A failure with no matching success should be added to the failed bills and logged exactly once, whatever the number of successes. A matching failure with a different error code should be reported once. When a success object's read creation fails, no failure should be recovered.